The bulk-deal market watch form still uses the old product naming for its own namespace, its shared-library imports, its link/unlink button images and the block-deal message classes it casts to. The shared libraries and the sibling UI forms are moving to the TickerPlant naming, so this form has to follow or the UI project will not build against them. Please bring the form in line with the new naming. Linking and unlinking, and how equity and F&O block-deal updates are handled, must work exactly as they do now.

CFrmMarketWatchBulkDeal is declared in the SolveLia namespace and imports LorvaDex_Common and LorvaDex_Global alongside FennoRel. Its link toggle sets the button background to SolveLia.Properties.Resources.Unlink or .Link, with matching tooltips. In the message handler, when m_nOprationCode is 2, it casts the incoming general message to CLorvaDexBlockDealInfo and passes it to ProcessEquityData. In the F&O branch it casts to CLorvaDexFAOBlockDealInfo and passes it to ProcessFAOData. The underlying need is the library rename. The dashboard, arbitrage watch and commodity trends forms are moving from SolveLia to TickerPlant_UI and from LorvaDex_Common and LorvaDex_Global to TickerPlant_Common and TickerPlant_Global. Once those libraries expose the renamed block-deal classes, this file's old names will no longer resolve.

I will treat this as a pure rename. I could add using aliases that map the old names onto the new types, or I could shorten the resource references to a bare Properties.Resources. Either would hide the rename and leave this file different from its siblings, which spell out TickerPlant_UI.Properties.Resources in full. So I am keeping the same structure and replacing only the identifiers. FennoRel stays as it is, since it is not part of the rename.

The main risk is partial-class and resource resolution. The designer half of this partial class has to move to TickerPlant_UI in the same step, or the compiler will treat the two halves as separate classes and the controls will go missing. The generated Properties.Resources class probably takes its namespace from the project's root namespace, so that setting and the resource designer output need a look. The base class frmUIBaseAsync also has to resolve from the new namespace. Other forms still refer to types such as CLorvaDexTextBoxNumeric, so I need to check which types the common library actually renames before I touch more than the block-deal classes here.

A clean build of the UI project is the first check. Beyond that, a test should confirm that toggling link on this form shows the Unlink image and tooltip, that toggling it off shows Link, and that the handlers passed in as qs and qt still fire. It should also confirm that with operation code 2, an equity block-deal message and an F&O block-deal message each reach the right processing routine. The casts would fail at runtime if the common library produced a type different from the one this form now names.